Call sites for the room-scene item detail dialog and the yes-only alert still pass the old `allowDialogPresent` argument. What that argument does is really dim the background behind a dialog. These calls should say so by name, as the other room-scene dialog callers are being updated to do.

In this file, `DialogPresentFacade.ShowRoomSceneItemDetailDialog(entity.CachedItemType, allowDialogPresent: true)` and `AlertUtils.ShowYes(alertString, allowDialogPresent: false)` both pass the flag by name. The parameter is being renamed to `dimBackground`, and the player-detail, photo-quest and album calls are moving to the new name at the same time. So the named arguments here have to follow, or the file won't compile. I keep the values exactly as they are: true for the item detail dialog, false for the alert that fires when the player can't act right now. That leaves the behaviour unchanged.

A search for any other `allowDialogPresent:` uses across the project is still worth doing, since named arguments break on a rename where positional ones would not. No new test is needed for this file; building successfully is the real check. The item dialog should still dim and the alert should still not.